The test helper only answers message boxes that appear after a button click. A form that shows a message box as it opens, such as when a user lacks access, cannot be tested. Any action should be able to drive the boxes.

Right now `Click(Button pButton, params DialogResult[] pAnswers)` starts a `Timer` at a 100 ms interval. On each tick it finds the open message box and clicks the button whose text, with "&" stripped, matches `pAnswers[lAnswered++]`. Then it calls `pButton.PerformClick()`, pumps with `Application.DoEvents()`, and finally checks `lAnswered` against `pAnswers.Length`. The only part tied to a button is that one `PerformClick` call. So I want to test that a user without permission gets told and that the form then closes. For that I need to run `lForm.Show` under the same answering loop.

I'm pulling the body out into `Do(Action pAction, params DialogResult[] pAnswers)` and making `Click` forward to it with `pButton.PerformClick`. That way existing callers keep working. I'm not adding a separate overload for forms, because an `Action` covers Show, menu items and anything else. The count check at the end stays shared, so a test still notices a box that never appeared. The new test removes permission 1 for user 15000 and logs in as boss15000. It calls `Do(lForm.Show, DialogResult.OK)` and asserts that the form is not visible afterwards.